The VolumeDamage component works, but its locals have names like flag, num, vector, vector2, current, component, color and color2. These say nothing about what the values mean. Anyone tuning the hit check or the debug circle has to trace every line to learn what each one holds. I want the locals in Update, DoCollisionChecks, ApplyDamageToVictim and DoDebugVolumeDamage renamed after what they represent, so the file reads on its own and is safer to change. Behaviour must stay exactly the same: the same hits, the same timing and the same debug drawing.

Right now Update keeps a bool called flag. It takes the result of DoCollisionChecks, and when that is true it resets hitTimer to 1 / hitRate. DoCollisionChecks walks the TargetMarker set for targetType. It subtracts the transform position from each marker's vWorldPos, zeroes the y component and compares the squared magnitude against radius squared. For each marker that passes, it calls ApplyDamageToVictim. That method gets the CharController from ownerObj and hands it on to ApplyDamageToCharacter. DoDebugVolumeDamage picks two colours from the targetType bits and whether the volume is attacking. It then draws a polygon by stepping an angle in increments of π/6 and swapping between the two colours on each segment.

Nothing here is broken. The problem is readability. Names like num and vector2 mean something different in each method, and DoDebugVolumeDamage alone uses both flag and num, each for a separate job from the ones in Update and DoCollisionChecks. I'm going with plain, role-based names. In Update, flag becomes hitAny. In DoCollisionChecks, vector becomes center, num becomes radiusSq, current becomes targetMarker and vector2 becomes offset. In ApplyDamageToVictim, component becomes character. In the debug method, color and color2 become baseColor and altColor, vector becomes prevPoint, vector2 becomes point, flag becomes useBaseColor and num becomes angle.

I could also pull the magic masks 6u and 0x81u into named constants, or tidy up the negated null checks in ApplyDamageToVictim. Both would mean guessing what the target-type bits stand for, or changing structure rather than only names. I'll leave them alone so the change stays purely mechanical and easy to review. The `current` name in the foreach suggests an enumerator was once in play. The loop already goes over the HashSet directly, so renaming the loop variable is enough.

Some edge cases need care. The new names must not shadow fields. I should check that center, offset, point, angle and the others don't clash with members of VolumeDamage. radius, hitRate, hitTimer, lifetime and targetType must keep pointing at the fields. In DoDebugVolumeDamage, prevPoint has to start at base.transform.position and be updated after each DrawLine, exactly as vector was. Otherwise the first segment from the centre outward, or the chaining between points, would change. useBaseColor must start true and flip after each draw, so colour alternation is preserved. The strict less-than in the radius test and the y-flattening stay as they are.

These are all locals, so nothing outside the file is affected. No public or serialized names change, and Unity serialization and prefabs are untouched. The comment in Update about hit rate spacing still describes the behaviour correctly, so it needs no edit.

A test should fix the behaviour before the refactor and confirm it after. A target inside the radius gets damaged and one outside doesn't. A marker at a different height but within the horizontal radius still counts. A marker exactly at the radius distance is excluded. After a successful hit, no further hit lands until 1 / hitRate seconds pass. When no target is hit, the timer does not reset. A null marker in the set is skipped. The debug drawing can be checked by eye, but ideally the hit logic tests pass unchanged with no edits to the tests themselves.